The tutorial's shoot step should finish when the player kills an enemy with the tutorial vehicle's actual secondary weapon, not only with a weapon type fixed in advance. A barrel kill should still count. Right now the secondary setup has changed, so the tutorial test should follow the vehicle's real secondary.

The tutorial test currently ends the secondary shoot step with an explosiveBarrel kill. That passes no matter what secondary the vehicle carries, so it never checks that a real secondary kill counts. The old comment also names the light cannon as the other accepted weapon. The secondary setup is changing at the same time. Weapon tests now expect a Fire3 shot to take 2 * 20 hp and key the muzzle flash to lightCannon. A hardcoded type in the test would probably go stale again, so I want it to read the weapon from the vehicle.

I'll kill Npc(104) with Me.weaponsController.activeWeapon.type. First I'll call Engine.Step after pressing the swap button, because the weapon switch probably only takes effect on the next frame. Without the step, activeWeapon would likely still be the primary. The cannon kill on Npc(105) must still leave secondaryFinish false. After the secondary kill, the test should assert that secondaryFinish is true, that swap stays interactable, and that hands[3] is hidden. The comment also needs rewording so it says the barrel is still accepted.